When a new pay or pass cheque is saved, its header currently gets the previously loaded registration date when one exists, rather than the voucher date the user entered. New cheques should always be registered with the voucher date chosen on the form.

The save path picks between AddChequeHeader when payChequeId is 0 and EditChequeHeader otherwise. For a new header it passes this.regDate ?? voucherDate, so any leftover regDate wins over the date the user just picked. regDate probably comes from loading an existing cheque, so if the form was reused or the field was not cleared, a new cheque inherits a stale date. For a brand-new record the only meaningful date is voucherDate, so the add branch should pass voucherDate directly.

The edit branch still passes this.regDate to EditChequeHeader. Whether editing should also take voucherDate is a separate question that I will leave alone here. A test should pin this down: after viewing an existing cheque, resetting to add mode (payChequeId 0) and saving should store the chosen voucher date.